The host's main scene does not match the game. The settings mute switch silences the camera's AudioSource, but the music plays from a separate AudioManager object, so pressing mute leaves the music playing. The collide test scene is also wrong: its cubes only have a Rigidbody and a BoxCollider, so a collision does not push them the way it does in the game. Both scenes should behave like the real ones, so that tests of muting and collisions check real behaviour.

BuildMain currently builds an "AudioManager" object with two AudioSources, and the second is wired as audioSourceEffect. The Main Camera has its own, separate AudioSource. The mute switch probably works on the camera's AudioSource, while AudioManager plays music through the first source on its own object. So the source that gets muted is not the one that plays. I will not add a second mute path. Instead I will put AudioManager on the camera, as the game probably does. The camera's first AudioSource is then the music source that the mute switch reaches, and a second AudioSource becomes the effect source. The order matters, because GetComponent returns the first AudioSource. AudioManager's Awake then runs when the camera is activated, now that the separate audio activation is gone.

The mute tests should stop asking the camera for its AudioSource and check AudioManager.Instance.bgAudioSource.mute. The start test can no longer look up an "AudioManager" object. It should wait for the HUD's level field to show "Lv.1". The scene dump should print "muted" for a playing source that is muted, so the fix is visible. For the collide scene, each cube gets colliderForce. The test should then run two frames and assert that cubes[1] moves to a positive x, not the old check on cubes[2].